Some names in this area are misleading or misspelled. The private check that validates the requested area's corner coordinates is named "verifyExtemes", and that misspelling appears in every error it logs. This makes the log lines hard to search for and awkward to read.

In the unzip step, the values that come back from the tile numbering scheme as the horizontal major offset are called "tile numbers". A real major tile number is a different thing, so the name invites mistakes when someone edits the loop.

Please correct the names so they say what they hold. Behaviour must not change.

Today the bounds check is named verifyExtemes. It tests _ulx and _lrx against X_MIN and X_MAX, and _uly and _lry against Y_MIN and Y_MAX. On the first violation it logs an error and returns false. Each of its four ErrorFormat calls starts with the literal "verifyExtemes():". The name appears once more where the validation path calls it and returns false on failure. The method is private, so callers can only be inside this class; I will still search the project to make sure nothing else refers to the old spelling, such as log filters or notes. I am renaming it to verifyExtremes and correcting the prefix in all four messages. The prefix is a hand-written string, so the compiler will not catch a mismatch, and I will check each message by eye. The rest of each message stays as it is, so the change stays a pure rename.

The bigger source of confusion is in unzip. It asks _tileNumberingScheme.getMajorOffset for the offsets of two corners: (_ulx, _lry) gives the minimum and (_lrx, _uly) gives the maximum. The first out parameter lands in minMajorTileNumber or maxMajorTileNumber, and the second in minMajorYOffset or maxMajorYOffset. That pairing already shows what the first value is: the horizontal counterpart of the Y offset, not a tile number. The scheme converts an x and y offset into a real major tile number elsewhere, in getMajorTile(xMajorTileOffset, yMajorTileOffset). A loop variable called majorTileNumber that is passed straight into getRasterFileName, getDemFileName and getVectorFileName suggests the caller has already resolved the tile number. Someone could then call getMajorTile on it a second time, or compare it to parsed tile numbers.

I am renaming the three variables to minMajorXOffset, maxMajorXOffset and majorOffsetX, to match the existing minMajorYOffset and majorOffsetY. I considered the other option the code hints at: resolve the real tile number in unzip and pass that on. That would change what the file-name methods receive, and I would have to rework the scheme classes. The goal here is clarity with no change in behaviour, so making the names follow the data is the right move. I will check the parameter names of the file-name methods on the scheme side. If they already say x offset, the call sites will now read the same way.

The loop structure stays exactly as it is. The outer loop runs majorOffsetY from the minimum to the maximum inclusive. The inner loop does the same for the x offset. Minor tiles run from 1 to 16 for the raster files, followed by one DEM file and one vector file per major tile, with the same subdirectories and extension filters. The inclusive bounds and the case where the minimum equals the maximum (one major tile) behave as before, because only identifiers change. If the maximum is less than the minimum, the loop body still never runs, which is also unchanged.

This fits a wider tidy-up of names in the same namespace. Elsewhere, getBigestInteger becomes roundUp, the misleading enableStart and enableLen become cellStart and cellEnd, and the Overpass download method gets its correct name. I will keep this file consistent with that work and not touch any logic.

There is nothing new in behaviour for tests to cover, but a few checks are worth pinning down. The project must build, which catches any missed reference to the old method or variable names. A bounds test with one corner just below X_MIN should return false and log a message starting with "verifyExtremes():". The default area described in the comment should still pass. For unzip, a test with a fake numbering scheme that records its arguments should see the same sequence of (x offset, y offset, minor) calls as before for a two-by-two major range.